The GUI test base class cannot yet drive the standard file, font and colour dialogs, so new data group tests have no way to exercise saving, opening or display-format choices. Tests also need to read fields that a form or dialog inherits from a base class, which the current field helper does not reach. When a handler leaves a window open, the next answer can pick up the same window again. Tests should be able to answer each modal window once and fill in common dialogs by path or setting.

Today `Field<T>` calls `GetField` only on the runtime type of the owner, with NonPublic, Public and Instance flags. Private fields declared on a base class do not show up that way, so a lookup such as "fileNameComboBox" or "openSaveButton" on a concrete `OpenFileDialog` probably returns null and throws. I'll walk up `BaseType` until the field turns up. The loop has no exit condition, but if the name never matches, `type` eventually becomes null and the next `GetField` throws. That is an acceptable failure for a test helper.

For common dialogs, the visible window seems to be a form whose type name is "DialogForm" and whose "owner" field holds the `CommonDialog`. That is what this approach relies on, though I still need to check it against the runtime. I match on that type name and on the owner's type. Then I let the caller fill the dialog and click its OK button: "openSaveButton" for a `FileDialog` and "okButton" otherwise. `AnswerFile` is the common case and just sets the file name combo text. Answering through the dialog's own controls, not by closing the form, keeps `ShowDialog`'s result and `FileName` real.

The `Answer` timer scans `Application.OpenForms` and fires on the first visible form that matches. After a handler runs, the form can stay visible briefly before it closes. A later `Answer` could then catch the same form and send its click to a dead dialog. A static `answered` set of forms handled so far stops that. Because `answered.Add` comes last in the condition, a form is recorded only once it actually matches. Tests should cover save-as and open through `AnswerFile`, plus a font or colour pick through `AnswerDialog`.